The shop part has no scene objects set up at boot, so the title's shop options never come up. Also, a button whose handler takes a GameObject argument cannot be driven from text, because object-typed arguments are not converted. Both should work so the shop screens can be built and used.

Boot registers the first scene with CommonSystem, then the app scenes and the menu scenes through partial methods, then the drama layout. Nothing registers the shop part. I am adding another partial method, declared next to RegisterMenuScenes and called right after it. Its body sits in a separate shop file, GameStartShop.cs going by the comment, in the same style as the menu file. Because it is a partial method, a build without that file still compiles. The call goes before DramaLayout.Register, in the same order as the other parts.

The argument converter handles enums and bool, and probably other primitives further down. It has no case for GameObject, so a button that passes an object cannot turn its text into one. I am adding a branch that calls GameObject.Find on the text, which accepts a plain name or a slash path, the same form the screen prints. Find returns null when nothing matches or the object is inactive. I am passing that null through rather than throwing, but the handlers on the other end still need checking. A test should show that a name and a path each resolve to the live object, and that an unknown name gives null.